In music mode, an effect zone that goes dark because the playlist reaches an empty entry, so the preset is off, stops being driven entirely until the gap ends. Effect zones should keep running through empty-entry gaps so the show doesn't visibly freeze. Other dark zones should still be skipped.

Right now the per-tick loop in MusicModeEngine only drives zones that have started, have no DarkReason at all, and are not the zone just restored this tick. Any dark zone is skipped whatever the reason. That includes an effect zone that is dark only with PresetOffReason, which probably comes from an empty playlist entry. So the effect output stops for the whole gap. I want effect zones to keep updating in that case while everything else stays as it is. I'll widen the filter to let a zone through when its DarkReason is null, or when its Zone.Role is MusicZoneRoles.Effect and its DarkReason equals PresetOffReason. The Started check and the ReferenceEquals exclusion of the restored zone stay unchanged.

I'm choosing this over clearing DarkReason for effect zones. Clearing it would lose the record that the zone is in a gap, and the restore path probably relies on that record. I still need to check that the Effect branch of the role switch behaves sensibly when no preset is active. A test should cover three cases. An effect zone with PresetOffReason gets commands during the gap. A non-effect zone with the same reason is still skipped. An effect zone dark for any other reason is still skipped.